Three text functions in ShortFunction do not do what their help says. Right, when given a delimiter that appears before the cut, returns the wrong slice: "a/bb/c-d" with "-" and "/" should give "c-d". SubString misbehaves when the closing delimiter is missing: "ab[cd" with "[" and "]" should give "ab[cd". StringCount reports characters removed instead of matches: "abab" with "ab" should give 2. Users building expressions depend on these results.

In Right, Pos is a count taken from the right end, and the result is Str.Substring(Str.Length - Pos). When tCheck occurs in the part before the cut, the code sets Pos to LastIndexOf(tCheck) + 1, which is an index from the left, and then treats it as a count from the right. For "a/bb/c-d" the last "/" is at index 4, so Pos becomes 5 and the result is "b/c-d" instead of "c-d". The fix is to turn that left-based position into a right-based count: Str.Length minus (LastIndexOf + 1). This keeps the final Substring call unchanged.

In SubString, when tPos2 is not a number, Pos2 comes from Str.IndexOf(tPos2, Pos1) - Pos1 + tPos2.Length. If the closing text is missing, IndexOf returns -1, but the arithmetic turns that into some other value. So the later check Pos1 != -1 && Pos2 != -1 no longer catches the not-found case, and the Substring probably gets a negative length. I want -1 to pass straight through so the existing guard handles it. For "ab[cd", the expected result is the input returned as is.

StringCount takes the length difference after a case-insensitive Replace, which counts removed characters. Dividing by aPat.Length gives the number of non-overlapping matches. OrdinalIgnoreCase matches have the same length as the pattern, so the division is exact. An empty pattern still throws in Replace before the division runs, so there is no divide-by-zero. The comment has to describe the new result. A test should pin down each of the three example cases.